Several lists cannot get the data they need from the entity model. The site list needs each code's name, number, site, institute, upper limit, free places and their percentage. The account list needs a partner's ledger account, name and extra fields. The chart of accounts list needs its line values. The NAV tax listing needs each return-form line's fill settings, code and kind, and the site each line refers to, with that site's legal-entity group and sub-account. Rows with no document type also need to load. These lists should read their rows through the existing model so they work end to end.

Today the model classes carry only what the older screens used. The rate class has the validity dates and the rate text, but none of the columns the site list (Alaplista) selects, such as nevu, azonosito, telephely, felso, szabad and szazalek, or the second-line fields. The return-form row has order, rate and flag columns but no CELAT, ROVATAZON or ROVATTIPUSA. The partner class stops at param. The class with typeazon declares it as a plain short, so a row with no document type cannot be materialized.

The need comes from the lists being built on top of these classes. The account list keeps a partner under a ledger account and name with extra fields c1..c8. The chart of accounts list shows an account number, name, mk01, debit and credit turnover, balance, the b/k texts, a heading, a state and an account type. The NAV listing (NAVEllista) reads a line's CELAT through strproc.CellaKitoltesKeszit. For a "100" line it then finds the site by its company code to get ledger values and the legal-entity group. So I add these as properties on the existing classes. I could write a separate result type per list, but the lists read them off the same rows they already load, and parallel types would duplicate most of each class. I make every added column nullable where it may be missing, because these are optional values.

The site the NAV listing looks up needs its own entity, keyed by cegkod with DatabaseGeneratedOption.None, since the code comes from the line's ROVATAZON and is never generated. Its columns are jogalany_jogcsoport and alszamla_alsz. That naming matches what EF produces for complex properties, so I model the legal entity and the sub-account as two small complex types. I initialize both to new instances, so a site always has them and the listing can read jogcsoport without a null check on the container. TelephelyBuilder reloads sites and, when asked, their non-collection navigation properties. Complex properties come back with Reload itself, so that path should be fine.

The chart of accounts number f01 is computed by the table from fokszam. If I map it as an ordinary string, EF would try to write it on insert and update. Marking it Computed keeps it read-only and refreshes it after a save. I also have to check that each added property really exists as a column, or is produced by the query, for every entity set that uses these classes. Otherwise ordinary queries on those tables would fail on the missing column.

Turning typeazon into short? will break callers that assign it to a short. I need to go through those uses and decide whether each should treat null as "no type" or skip the row. The new site entity probably also needs a DbSet on kontirdataEntities, and that still needs a look. The counter helper's context derives from it with the initializer switched off. The main context's model check may still flag the new mappings.

Tests should pin down several things. A row with a null typeazon loads. A site row maps jogalany_jogcsoport and alszamla_alsz into the complex properties, and a new site never has them null. Saving a chart-of-accounts row does not write f01 and reads back the table's value. A return-form line's CELAT, ROVATAZON and ROVATTIPUSA round-trip, so a "100" line finds its site by cegkod. The site list and account list should also pick up their new columns from a real query.